When a user in the forgotten-password wizard gives the wrong security answer, the page should show the message "问题答案错误！". Today the test only checks that the step-2 error label is rendered. It should assert the actual error text the user sees, so a regression in that message gets caught.

In the password-recovery test, after Step1 a wrong answer is posted through the wizard's ASPxTextBox_Answer field. The test then only checks that ASPxLabel_Step2ErrorMsg appears in the HTML. That label can be rendered with no useful text, or with whatever leaks from an unhandled failure. With the SQLite provider, a wrong answer makes ResetPassword throw an InvalidOperationException from Mono.Data.Sqlite instead of a MembershipPasswordException. OnlineMembershipProvider.ResetPassword is being changed to translate that exception into a MembershipPasswordException carrying "问题答案错误！". Checking only for the label id would have passed either way.

So the assertion should pin the user-facing text "问题答案错误！" rather than the control id. The check that the answer box is still present stays, since the user must be able to retry. After that, the correct answer "a" proceeds to the new-password step. Whether the page shows the exception message directly or a separately set label text that happens to match still needs a look in the wizard's code-behind.